When a SellaRexVoltageFunction is built in DC mode or the default voltage mode, it does not behave like the AC-mode one. The active function it points to does not match the one that was registered. All three modes should select their registered meter mode the same way.

In the constructor, the AC case registers its meter mode with AddFunction("C", 0, ...). The DC case and the default case register theirs at index 1. After the switch, CurrentFunctionIndex is always set to 0, and the existing comment already says this is inconsistent. So for DC and default, the current index points at a slot where nothing was added. That probably means lookups through the base class find no function, or the wrong one. I'll register every mode at index 0 so it matches the fixed CurrentFunctionIndex. The other way would be to set CurrentFunctionIndex per case, but each instance holds only one function, so one fixed index is simpler. I'll also reword the comment so it states the rule instead of the bug.

I still need to check how the base class stores and reads functions by index, and whether other voltage or current function classes use the same 1-based pattern. A test should build the object in each VoltageModeSel value and check that the current function is the expected MeterModeVoltageAC, MeterModeVoltageDC or MeterModeVoltage instance.